The processor project carries stale using directives for namespaces that are no longer needed or no longer exist, and some type names now resolve ambiguously. In this voting class, the voting-choice event's handler type is declared locally instead of shared. The project should build cleanly with each name resolving to one type, and event behaviour should not change.

Right now this class imports SolnoRia.Processor.Model and SolnoRia.Processor.VotingProcessor.VotingUtility. It also declares its own nested delegate, VotingChoiceHandler, taking a VoteButtonLedOption, and exposes VotingChoiceEvent through it. A class-local delegate means subscribers elsewhere have to name it through this class. If a shared VotingChoiceHandler is visible through the imported namespaces, the two names can collide. I want the event to use one shared handler type, so I drop the nested declaration and keep the event line as it is. That only works if some VotingChoiceHandler with the same single VoteButtonLedOption parameter resolves through the remaining usings, and I still need to check that. I also need to search for any subscriber that qualifies the type through this class, because that code would stop compiling.

I drop the two usings here and do not alias them. They probably add nothing this file needs, and keeping them risks ambiguity. Aliasing or full qualification is for the places where two imported namespaces really export the same name, as with QuorumResult, AuthorityRegistrationType and DatabaseOptions elsewhere in this pass. The check is a clean build with no ambiguity errors. A test should pin down that raising VotingChoiceEvent with a given targetButtonLeds still reaches existing subscribers unchanged.